In text layout, paragraphs with a fixed height put Middle- and Bottom-aligned content too low. Text can end up below its box when borders or paddings are present. Separately, a right-aligned absolute tab can get a negative width when the text is wider than the remaining space. Vertical alignment should place content inside the box, and tabs should never have negative width.

When `_heightIsFixed` is set, the vertical-alignment switch computes an offset from a local height. Today that height is `_height` plus the top and bottom border half-widths, the border distances and the paddings. The draw offset already adds those borders and paddings above the lines, so they are counted twice. As a result, Middle and Bottom push the lines down by the extra space. The height used for alignment should be the inner one: `_height` minus those same terms. I'll flip the signs and rewrite the comment so it explains that the offset already accounts for the insets. The same computation exists in a sibling layout file and needs the same fix. Very large insets could make the inner height small or negative, which is probably worth a test.

In the tab code, the Right case for non-absolute tabs already clamps with `Math.Max(0, …)`, but the `IsAbsoluteTab` branch returns `width - x - estimatedTextWidth` unclamped. I'll clamp it to zero to match, in both files. Tests should cover two things. First, a fixed-height box with borders and paddings must put Bottom content flush with the inner bottom edge. Second, an absolute right tab whose following text overflows must get a width of zero.